When the Export page writes a project with loads to StruXML, the load adjustment error reporter fails with a null reference as soon as it has to report or show something. Exporting a project's shells and loads should finish cleanly and show its messages.

LoadAdjustmentErrorReporter declares four readonly fields with no initializers: keyWordsLanguage, eyeshotPageLanguage, exportPageLanguage and errorDialogViewModel. When the reporter comes from the program's own wiring, probably nothing assigns them, so they stay null. The first message it builds from the language texts, or the first time it shows the error dialog, then throws. That breaks the StruXML export that the Export page runs through IStruXMLExport and IStruXMLConverter.

These are plain text holders and a dialog view model, so I give each field its own instance with a new() initializer. I prefer that to passing them in through a new constructor, which would widen the IoC wiring for objects nobody needs to swap. I still need to check any existing constructor: if it assigns these fields, that assignment runs after the initializers and wins, and it should then go away. ShowImmediately stays as it is. A test should open a project with a shell, a load case and an active ULS combination, run the Export page's StruXML export, and check that it writes the file without throwing.